Unfollowing a profile, following it again, then unfollowing once more leaves the second follow in place. The second unfollow targets the follow that was already deleted. Each unfollow should remove the follow that currently exists, so the follower list and the button agree.

In OnClickFollowers, the unfollow path looks up the current user's follow of _profileUser in StaticMethodsSeek.PeopleCurrentUserFollows and falls back to _profileUser.follow_id. It passes that id to API.DeleteFollow, but the entry stays in the cache. When the user follows again, a newer follow probably joins the cache too. The next unfollow then finds the stale entry first with FirstOrDefault and deletes an id that is already gone, so the new follow survives on the server.

The fix is to take the found follow out of PeopleCurrentUserFollows when it is deleted. Later lookups then only see live follows. I keep the follow_id fallback for when nothing is cached. In that case follow is null, and the removal should do nothing, which is probably true if the cache is a List, though that needs a look. The test should follow, unfollow, follow again and unfollow again, then check that only the other users' follows remain.